Dragging a profile folder onto another folder that already holds a profile of the same name silently deletes that existing profile before the move. Users can lose data without warning. A confirmation should appear first, and the move should happen only if the user agrees.

Right now the drop handler builds targetPath from the target folder and sourceItem.Description. If that directory exists, it calls Directory.Delete(targetPath, true) unconditionally, then Directory.Move, then refreshes the view model's CurrentDirectory. Overwriting is not wrong in itself. The cause of the data loss is that nothing asks the user first. I'll make the call through DialogService.ShowDialog with a DeleteConfirmationDialogView, OkCancel buttons, and the localized txt_DeleteProfileWarning formatted with the profile name. That matches how deletes are probably confirmed elsewhere. I'll only show it when the target exists, so a plain move stays friction-free.

Cancel should skip delete, move and refresh entirely. ProfileService.Default.CheckRecentProfilesList() stays outside the branch and still runs either way. Casting the dialog result to bool assumes ShowDialog returns a non-null boolean, which I still need to check. I also need to confirm the loc key exists in the resources. Tests should cover three cases: no prompt when the target is absent, the target is kept after cancel, and the target is replaced after OK.